Each call to ShowBanner or ShowInterstitial in MyAdmobManager builds a new AdMob ad object and never cleans up the one it replaces. Repeated calls leave old banners and interstitials behind, holding memory and possibly still on screen. Each new call should first dispose of the previous ad.

Right now ShowBanner takes the unit id, then a switch on bannerSize builds a new BannerView and assigns it to bannerView. That view is shown only when its AdLoaded event fires. ShowInterstitial likewise assigns a fresh InterstitialAd to interstitial. Neither method touches the object the field held before. Once the reference is overwritten, the old native ad is unreachable, but it is never destroyed, so it probably stays alive and may still draw on screen. The fix is to call Destroy on the existing bannerView or interstitial, guarded by a null check, before the new one is made.

One edge case needs care. The comment says an empty bannerSize matches no switch case and leaves bannerView as it was. Because the destroy runs before the switch, that case now leaves a destroyed view in the field. I'll need to check whether anything later uses bannerView after that. A test should show that a second call destroys the first ad, and that the first call with a null field still works.